In TreeConfigWindowHelperRebar, the methods that merge the wall, beam, column and additional reinforcement tab-template dictionaries into a TreeConfigMainWindow all name their local dictionary variable len55wallTabAffectingBarsDataTemplate. That name is misleading. It suggests a single wall DataTemplate for some "len55" case, but the beam, column and additional methods use it too, and in every method it holds a whole resource dictionary. Readers trying to work out which templates a window gets are misled. The variable should have an accurate, neutral name. Behaviour must not change: the same pack URIs are loaded and merged in the same order.

Each Set…TemplateDictionaries method does the same thing. It creates a ResourceDictionary whose Source is a pack URI pointing at one of the *ReinforcementTabTemplates.xaml files in DalvaRel.Revit.ReinforcementTools, then adds it to window.Resources.MergedDictionaries. The local variable carries a name that was probably copied from a wall-specific context, and the copy spread to the beam, column and additional methods. It is wrong in two ways. The object is a dictionary of templates, not a DataTemplate. It is also not wall-specific in three of the four methods. The "len55" part is unclear and tells a reader nothing.

I'll rename the variable to tabTemplates in all four methods, since in every case it holds the tab templates for one element kind. I considered making the name element-specific, such as wallTabTemplates or beamTabTemplates. That adds little, though, because each method name already says which kind it handles, and a single shared name keeps the four bodies visibly parallel. I also considered folding the four methods into one helper that takes a path. That would be a bigger structural change than a naming cleanup needs, so I'll leave the methods as they are. The existing comments stay accurate and should be kept. One notes that the pack URI only resolves while the assembly is loaded. The other notes that later merged dictionaries win on key clashes, so call order matters.

This is a purely local rename. The variable never escapes its method, so no callers or XAML need updating. The URIs, UriKind.RelativeOrAbsolute and the Add calls stay the same. The same kind of clean-up, replacing misleading local and parameter names, fits alongside similar renames elsewhere. No new test is really needed. An existing or smoke test that opens each window type and checks that the tab templates resolve would confirm the behaviour is unchanged.